The main loop and the settings editor are hard to read because several local names say the wrong thing or nothing at all. The restart delay is named as milliseconds although it counts one-second waits. The login prompt keeps the user name in a variable called `escape`. The menu code uses `cc`, `ssss` and `i2`, and the database and settings classes use `mess` and `NOTW` for results and timestamps. I want these names to describe what they hold. Behaviour, settings keys and console output should stay exactly as they are, so the next person can change this code without misreading it.

The startup loop declares `msec_for_restart_APP` with a default of 30 and then overwrites it with `GetIntValue("App_Setting", "restart_time")`. The finally block prints that value followed by "сек.". It then loops that many times, calling `Thread.Sleep(1000)` on each pass. The comment above the assignment already says the value counts one-second waits and is not milliseconds. So the variable's name contradicts both the comment and the message. Someone tuning `restart_time` from the name alone could set it a thousand times too high.

I want to fix the name, not the unit. I could convert the setting to milliseconds and sleep once. That would change what an existing `restart_time` in deployed settings files means, and it would drop the dot-per-second progress output. Renaming to a seconds name keeps the settings key, the countdown and the missing-value case unchanged. In that case the value is -1, so the loop runs zero times and there is no wait. The variable is declared inside the `while (true)` body but before the `try`, so the finally block still sees it under the new name.

The edit-mode login reads the user name into `escape` and builds the password one key at a time into `pass` through `cc`. The loop stops when the key is '\r', and the compare appends "\r" to the stored password. The new names should be the user name and "one char". The logic must stay byte-for-byte the same, because the trailing '\r' in `pass` is what makes the compare work.

The menu is the riskiest part. `ssss` holds the top-level key, which is checked for '0' and '9', echoed and switched on. Inside option 9 the same variable is reassigned twice: first for the tanker number, then for the field to edit. After the inner switch, `if (ssss == '0') break;` depends on that last reassignment. I keep one variable under a clearer name such as `selectKey`, so every read still sees the most recent key. Splitting it into separate variables would be more honest, but that final check would need re-pointing and could easily change behaviour.

`i2` comes from `Convert.ToByte` on the digit and is decremented before indexing `_tankers`. It is then used for the display, for `_selected`, and for `RemoveAt`. A non-digit key still throws and falls to the catch, as the comment says. Removing and appending the edited copy still moves that tanker to the end of the list; that is outside this rename. Every use of these names has to change together, or the build breaks.

The same cleanup goes into the connection classes. `check_connection` in both database classes and `Write_FuelTankersData` return a `mess` that is really a bool or the time string taken from "@v1", so it becomes `result`. The comment that mentions `mess` changes with it. In the settings defaults, `NOTW` becomes a date-time name. I still need to check that none of those methods already has a local called `result`. A test should pin down that nothing moves. The project builds. A missing `restart_time` gives no wait, while a set value prints that many dots. Edit mode rejects a wrong user or password and accepts the right pair. Tanker edits index one below the chosen digit and append the edited entry. The database checks return the same true or false and inserted time as before.